The generated reports show the wrong session. Each fill method reads the highest stored session index before the new scan inserts its rows. It then reads that older session back, so every report shows the previous run's data. When the table is empty, it falls back to whatever SessionID the caller passed. The recently deleted users report never collects anything and never sends anything. On SQLite, its table creation uses a column type that does not work there. Each report should show exactly the data gathered in the current run, numbered from 1 on an empty table, and the deleted-users report should be collected and delivered like the others.

Today FillRecentDeletedUserGrid and FillSharedFolderGrid both run a MAX over the session column inside a try block. If the result is non-empty, they overwrite SessionID with it. Otherwise they keep the caller's argument. The same pattern appears in the non-admin user, group and mail count/size fills. In the shared folder path the lookup happens before EnumerateSharedFolder inserts anything, so the select that follows returns the rows of the run before. The deleted-users method is worse: it never calls EnumerateRecentDeletedUser at all. It only re-reads whatever is stored, and although it fills reportTable, it never hands it to DeliverReport. The caller's SessionID argument also carries a meaning it should not. On an empty table the select runs with an arbitrary number.

The cause is the order of operations. The session number is taken as "the latest that exists now" rather than "the one this run is about to add". I considered moving the MAX lookup to after the enumeration. That would need a second query, and it would still pick up someone else's session if the enumeration inserted nothing. Instead I compute the target up front as one past the stored maximum, or 1 when the lookup yields nothing. I place that assignment after the catch, so it also applies when the query throws. The shared folder SQL Server branch needs exactly that. It queries [Session Index], which its created table lacks, so it logs and now lands on session 1 instead of the caller's value. I will update that comment. The assignment calls ToString on SessionaIndex outside the try, so I still need to check that its initial value is non-null when the query fails. I will apply the same expression in every fill method so they agree.

For the deleted-users report, I call EnumerateRecentDeletedUser with Valuestore's credentials after the table is ensured and before the rows are read. I call DeliverReport with "Recently Deleted Users" at the very end. I will reword the summary to say it collects a new session and delivers it. EnumerateRecentDeletedUser does not take the session number, so I need to confirm that it numbers its inserts as max+1 the same way. Otherwise the read will miss them. If enumeration inserts nothing, the report comes out empty rather than stale, which is the honest outcome.

The computed SessionID is now never -1, so the SessionID != -1 gate before the read always passes on this path. I need to look at whether OleDb is still kept out of the read inside it, as the comment there claims.

Two smaller fixes ride along. The unused OleDbConnection placeholders passed to DoesTableExistInDatabase become null instead of freshly built objects, which are never disposed. DoesTableExistInDatabase chooses the connection by its last argument, but I should confirm it never touches the OleDb parameter when the code is 1 or 2. Separately, the SQLite create statement uses nvarchar(max) for [Mail]. SQLite probably rejects a non-numeric type argument like that, and the non-admin path's comment already says the SQLite form uses plain nvarchar, so I switch it to nvarchar.

Tests should check the following. An empty table yields session 1, and the read returns the rows just inserted. A table whose maximum is n is read at n+1, not n. A failed MAX query still produces 1. The recently deleted report is delivered under its title, and it contains only users whose Deleted Date falls within details.InactiveDays, ordered oldest first. A fresh SQLite database creates the table without error.